Several test classes build the same scene parts by hand: each keeps its own copy of the UI-object helper, the dialog line prefab, the mouse click, the cursor setup and the whole dialog window with its scroll list, close button and portraits. The copies have already started to drift; one sets a font size on the line text and another does not. Any change to how the cursor or dialog must be set up has to be repeated in every file. The dialog UI tests should build their scene from one shared description that all test files use, and should behave exactly as they do now.

Right now DialogUiTests defines private static Ui, Line and Click helpers. Its one test wires up a CustomCursor field by field (pointer and wire images, foot, next-location and hand objects). It fills a DialogImagesStorage while its object is inactive, then assembles a DialogManager2 under an Animator root: content, a ScrollRect, a list whose RectTransform becomes content_rect_transform, text_example and choice_example lines, an inactive close button, a right part, and the hero and companion portrait Images. DialogTests and MonologTests hold near-identical copies of the same helpers. The only real difference between the dialog copies is that this file's Line sets fontSize to 20 on the TextMeshProUGUI.

I want all of this in the shared static TestScene, which the files pull in with using static. Ui, Click, Inactive and Cursor are there already. I'll have this test call TestScene.Cursor(), build the storage with Inactive<DialogImagesStorage>(Vector3.zero, ...), and get the manager from a TestScene.Dialog helper. That helper takes the line font size, so this file passes 20 and DialogTests passes nothing. I qualify Cursor and Dialog with TestScene explicitly because a bare Cursor would probably clash with UnityEngine's Cursor type. I'm not adding one more tailored copy per file, because that is exactly what has drifted. The ActionForwarder stays local, since only this test needs it.

A few details need a check. The shared Cursor sets more sprite fields than the old inline version, and its images come from Add<Image> rather than an explicit RectTransform object. That is probably harmless, but I should confirm that CustomCursor and Image behave the same with this setup. The storage object is now named after its type instead of "images", so nothing here should look it up by name. The local list used to be a GameObject and becomes the RectTransform from content_rect_transform. Later uses of list in the test need a look, although anything that reads list.transform or its children still works on a Component.

The test itself should stay unchanged in what it asserts. The dialog content starts inactive after the first Host.Frame, the replica and the numbered choices appear, and clicks answer them. If it still passes with the shared scene and the local helpers gone, that shows the shared dialog builds the same window this file used to build by hand, font size included.